When a purchase row's sale date is exactly ten characters, a plain date like "2023-05-14" with no time part, Date_Vte is left at its default instead of being filled in. Dates without a time part should be read the same as those that have one.

Right now the fill reads s[5] into achat.Date_Vte only when the value is non-null and strictly longer than ten characters. It then parses the first ten characters. That means a bare date of exactly ten characters fails the check and silently stays at the default. Only values that carry a time after the date get parsed. The comment states the same strict bound, so it describes the bug rather than the intent.

The fix is to accept a length of ten or more. Substring(0, 10) is still valid at exactly ten, so nothing can throw there. Nulls and strings shorter than ten still leave the default. I also update the comment so it says "fewer than ten". I'm not switching to parsing the whole string, because that would change how values with a time part are handled. A test should check that a ten-character date gets set, that a longer value with a time gets truncated to the date, and that null or short input leaves the default.